Saving the dragon's outfit (head, body, foot, skin) reports failure even when the database update succeeds, because the success check relies on whether a row can be read back from an UPDATE statement. The save result should reflect whether the update actually changed any rows.

The save method in ServiceDragonCloth sends an UPDATE on dragoncloth through SQLiteManager.Instance.ToDatabase and gets back a SqliteDataReader. It treats the save as failed when the reader is null or when sqlReader.Read() returns false. An UPDATE produces no result set, so Read() will probably always be false and the method returns false even after a good write. The existing comment already admits the result hinges on how Read behaves for a non-query rather than on rows changed.

I'll keep the null check and the close-and-return-false path, and base success on sqlReader.RecordsAffected, failing when it is zero or less. That stays within the reader the manager already returns, with no need for a separate non-query call. An update that matches no row, because the dragoncloth table is empty, now correctly reports false. A test should confirm true after saving to a populated table and false against an empty one.